In InitAncrageLiaisonToDraw, the local list that holds the 2D anchor/link actions has a misspelled name ("anection" where "action" is meant). Its sibling list for the 3D actions is spelled correctly. The typo makes the method harder to read and search. The variable should be renamed consistently, with no change in behaviour.

The method fetches two lists through ActionHelper.GetActionsFromInitialPhaseToPhase. One is for EnumActions.AncrageLiaison3D and one is for EnumActions.AncrageLiaison. The first is named actionAncrageLiaison3dToDraw. The second is named anectionAncrageLiaisonToDraw, which is plainly a typo. The foreach that adds the 2D anchors/links into _ctx._ActionsAncrageLiaisonToDraw iterates over that misspelled variable. Nothing is broken at runtime. The name simply breaks the pattern set by its sibling and trips up anyone grepping for "actionAncrageLiaison".

The fix is a plain rename to actionAncrageLiaisonToDraw, updating both the declaration and its use in the loop. The variable is local, so no other file depends on it. The new name must not collide with another local in this method, and I still need to check that. The 3D variable keeps its "3d" infix, so the two stay distinct. No logic changes: same arguments, same casts to ActionAncrageLiaison, same list built. Existing tests for what gets drawn should pass unchanged, and no new test is needed beyond making sure the build succeeds.